On the admin order pages, an admin whose session has expired is sent to the storefront login instead of the admin login, which leaves them stuck outside the back office. They should land on the admin login page. Separately, the admin order search's custom-purchase lookup for the distribution user should return that user's full product record rather than a single column.

When `ge.VerifyLogin()` fails, this page calls `Alert.AlertMsg` with "/Login.aspx". That is the site-wide login, not the admin one. Several other admin pages share the same hard-coded path, including the send-order, add-order and express settings pages, and the express page even uses lowercase "/login.aspx". So I am pointing every one of them at "/Admin/Login.aspx" together rather than fixing only this page. Other admin pages probably carry the same string, so I still need to search the project for it. I am keeping the alert text as it is.

The `custompurchaseproducts` query filtered on `PeiFeiUserName` selects only `ProductFields`. The send-order page's `orders` query is being widened the same way, from a fixed column list to `select *`. I suspect the code that consumes `dsUser` reads columns beyond `ProductFields`, and I need to confirm which ones. The `SqlEscape` wrapping and the `WHERE` clause stay unchanged. A test should check that the redirect target is "/Admin/Login.aspx" when a request arrives without a login, and that the rows in `dsUser` contain every column the later code reads.